In CarControllerStripped, SetEnginePitch and SetCameraOffset store their intermediate values in one-letter locals named k and f. A reader cannot tell what these hold without working through the arithmetic. The values should have descriptive names, and the comments should match them, so the pitch and camera-offset mapping is easy to follow. Behaviour must stay exactly as it is.

Both helpers take a speed and map it into a clamped range. SetEnginePitch copies max_speed into a local k, then computes f as Clamp((speed - cruise_speed)/k, -1, 1) + 1 and passes it to SoundManager.Instance.ChangeEnginePitch. SetCameraOffset uses its own k, 2*(max_speed - cruise_speed), and its own f, Clamp((cruise_speed - speed)/k, -1, 1), which it passes to CameraFollow.Instance.SetOffset. Reusing k and f for different quantities in neighbouring methods is what makes the code confusing. The arithmetic itself is fine.

In the pitch method the local for max_speed adds nothing, so I drop it and divide by the field directly, as the test controller's version of this method does. In the camera method the divisor is a real expression, so I keep it as a local and call it denom. The results become pitch and offset, and the worked-example comment refers to denom instead of k. I change no operators, clamp bounds or call targets, so outputs stay the same. When max_speed equals cruise_speed the camera divisor is zero, both before and after this rename. Tests for this method should pin the comment's examples: a pitch of 1 at cruise speed, and 0.5 for max 200, cruise 200, speed 100.